In the sales fetcher loop that reads detailed sales issue rows, two local variables have names that hide what they mean. The flag set by the shipment, payment and production-platform filters is called `reset`, although it really marks a row as excluded from the export. The warehouse mapping result is called `num`. Anyone reading or changing the filter logic has to work out from context what these hold. Please give them clear names so the exclusion and mapping logic reads for itself. Behaviour must stay exactly the same: same rows kept, same locations, same batching.

The loop reads each row and decides whether to keep it. A bool starts false. It is set true when shipment filtering is enabled and the non-zero shipment method id is in `selectedShipmentMethods`. It is also set true when payment filtering is enabled and the non-zero payment method id is in `selectedPaymentMethods`. The third case is `FilterProductionOrders` with a non-empty platform id listed in `Statics.BlockedProductionPlatforms`. The comments already say the filters combine as an OR over exclusion reasons, yet the flag is named `reset`, which suggests something is being cleared. Only when the flag stays false does the code build a `SalesIssuesDetailedRequest`. It then looks up the warehouse through `_warehouseConfigurationService.GetMappingAsync` into an `int?` named `num`, and adds the model only when that has a value.

The problem is purely readability. I want the flag to say what it records, so `excluded` fits the existing comments, and `if (!excluded)` reads naturally. The mapping result becomes `mappedLocation`, because its `.Value` is what replaces `model.Location`. I could restructure the filters into a helper method or use early `continue`, but that changes control flow inside an async reader loop. It would also make the review harder than a name change, so I keep the structure and touch only the identifiers.

Both variables are locals inside the loop body, so the rename is contained. I need to change the flag's declaration and every assignment of it, one in each of the three filter branches, plus the final check. For the mapping result I need the declaration, the `HasValue` test and the `.Value` use. Missing one would fail to compile rather than silently change behaviour, which is reassuring. No other file should be affected, though I'll confirm nothing else relies on these names, such as string-based logging.

No behaviour changes. Still, a regression test over the fetcher is worth having if one exists or can be set up cheaply. It should pin that a row matching any single filter is dropped. It should also pin that zero ids and empty platforms are kept, and that unmapped warehouses are omitted while mapped ones take the mapped location.